The GetLanguageData converters for each function version, including V2_5, are tied to their own per-version message library. In V2_5 that is MessageSetup2_5Library. The setup sequence is moving to a single message library, MessageSetup5_2Library, which every function version drives, and the version sent to the device comes from the device communication setting. The V2_5 language-data conversion needs to build and read MessageSetup5_2Library request and response messages. Otherwise it cannot plug into that shared sequence, and the SDK would have to keep a separate message library for every version.

Today the V2_5 ToReqMessage builds a MessageSetup2_5Library AppReqExtGetLanguageData. It fills the object with CopyValue.CopyTo, passing true and a one-row ParameterTable that maps SpecifiedLanguage. ToResSdkIF takes a MessageSetup2_5Library AppResExtGetLanguageData and copies its contents into the SDK's ResGetLanguageData. The new shared sequence class works only with MessageSetup5_2Library's MainControlManager and IF types. A converter that produces or consumes 2_5 types therefore no longer type-checks against what the sequence sends and receives. The other version folders, V1_3, V4_7 and V4_9, are being moved the same way.

I'm keeping each version's converter and changing only the message types in its signatures and in the `new` expression. The alternative would be a cast or adapter layer between the 2_5 and 5_2 types, but that only adds code. The parameter tables stay the same, with the same path strings, and so does the CopyTo direction flag. CopyTo matches by property path, so this works only if the 5_2 AppReqExtGetLanguageData and AppResExtGetLanguageData expose the same property names that V2_5 maps. I need to confirm that for SpecifiedLanguage and for the response fields such as ControlList and Screen/ScreenList. I also need to find every caller of these V2_5 methods and check that it now passes and expects 5_2 types. The project probably also needs a reference to MessageSetup5_2Library.

A test should run ToReqMessage with a SpecifiedLanguage set and check that the resulting 5_2 message carries the same value. It should also feed ToResSdkIF a 5_2 response with ControlList and screen data and check that those fields arrive in ResGetLanguageData. That pins down that renamed or missing properties in the 5_2 types don't silently drop data.